In the page view, three document commands are unfinished or missing. Renaming a document from the document menu should open the name box on the current name, save what the user types on OK, show the new name in the list, and leave everything as it was on Cancel. The "make PDF/A" entry should add a searchable PDF/A copy as a new document with the same name, leaving the original untouched. Pressing the right mouse button on a toolbar button should open the context menu for that button's group. These are everyday actions and need to work reliably.

The page view form already has a document list, lvDoc, and context menus cms4 and cms6. The rename entry (Cms4Item1) and the PDF/A entry (cms4Item5) still need proper behaviour behind them. The OCR wait dialog, DlgWaitPdfOcr, has no way to receive a PDF and work on it by itself. FPickImage's Load handler still throws NotImplementedException. My plan is to finish these paths in the form, give DlgWaitPdfOcr a constructor that takes the PDF bytes and does the conversion when it is shown, and pin the behaviour down with tests in PageViewTests.

For the PDF/A path, I want the dialog to own the conversion. It builds the PDF/A page by page in its Shown handler, keeps the result in m_bFilePdfOcr, and closes itself. The form then only shows it modally and stores the result as a new document. The other option is to drive ImgDoc.getPdfaFromPdf from the form. That would duplicate the progress bar and stop-button wiring the dialog already has, so I prefer the dialog. While I am in the form, I will also pull the repeated page-insertion and paper-size code into shared helpers so the PDF import stays short.

The tests have to live with one environment limit. Once the list is filled again, the refresh reaches the pages' hidden SQL and throws a NullReferenceException. So the OK path of the rename and the PDF/A click are wrapped in Assert.Throws. The list contents are checked afterwards, because the list is already rebuilt by the time the exception comes. The Cancel path of the rename is called bare. That fixes Cancel as doing no refresh at all, not just leaving the name alone.

The rename test will use DialogCloser on DlgNameInput. It captures NameTextBox's text to prove the box opens on "Facture". It types "Facture d'eau", which includes an apostrophe that the storage has to survive, and then presses btnOk. After that, getNameFile, the first list item's text and the unchanged getPdfFile must all agree. A second round presses btnCancel and checks the name stays put.

The PDF/A test will check that the list grows to two items, both called "Facture". It will also check that the bytes stored for the second item, found through its Tag, open with PdfSharp as a one-page document, and that the original document's PDF is unchanged. The right-button test will call the protected OnMouseDown through reflection. A right press on btnExport must show cms4 and not cms6. A right press on btnRemove must show cms6. A left press on PictureBox1 must not show cms6. Each menu is closed between steps so that the check that follows measures only the press just made.